The tile field-of-view sometimes sees through walls. With a wall directly beside the viewer and another wall behind it, the far wall can still show as visible. Tiles hidden behind a blocking tile should stay out of the visibility list, including after the FOV data is saved and loaded again.

When a ray is stepped tile by tile, each point is rounded to a tile with Convert.ToInt16. A tile is only handled if it differs from node.VisibleTiles.Last(). That entry is simply whatever was last added to the visibility list. It can come from an earlier ray, or from a tile other than the one this ray just stepped over. So a new ray can skip its first tile, or any tile that happens to match that entry, without checking it. If that tile is a wall, the ray never stops and reaches tiles behind it. The check is really meant to collapse repeated steps of the same ray onto one tile, so it should compare against this ray's own last step.

I'll keep a previousTile local for each ray and reset it before stepping. It starts at short.MaxValue for both coordinates, which is probably a tile no ray reaches, so the first step is always handled. It is updated whenever a new tile is entered, whether or not that tile ends up in the list. This also drops the Count == 0 special case. A test should place walls at (0,1) and (0,2) next to the viewer. It should then check that (0,2) is missing from the loaded visibility list, while the existing expectations for the glass and for the walls along the row still hold.